On a freshly started site under Mono, the first person who signs in without "remember me" gets a session auth cookie whose forms ticket expires at once. They are bounced back to the login page even though the cookie looks fine. Session logins must work from the very first request after startup, with the ticket lasting the configured forms timeout and the cookie having no explicit expiry.

When pRememberMe is false, CreateAuthCookie sets the ticket expiration to DateTime.Now plus FormsAuthentication.Timeout.TotalMinutes. On Mono, FormsAuthentication reads its Web.config forms settings lazily. Until something triggers that read, Timeout is zero, so the very first ticket in a new application domain expires at the moment it is created. Later requests probably work only because the module or some other caller has initialized it by then. The fix is to call FormsAuthentication.Initialize() at the start of CreateAuthCookie. Hard-coding a fallback timeout would drift from Web.config, and guarding on a zero Timeout would still depend on who touched the class first. Initialize reads the real configured value, and calling it again should be harmless.

The existing test only checks that Expires is DateTime.MinValue, and it runs in a test domain where initialization may already have happened. So it has to become a test that builds the first cookie in a brand-new AppDomain. Inside that domain I set .appVPath to "/" and .appPath to the test root so the Web.config forms section can be found. Then I return the cookie's Expires and the decrypted ticket's Expiration through SetData and GetData. The test pins down that Expires stays MinValue and that the ticket expires more than a minute from now. The domain is unloaded in a finally block.